The scheme-file test for the key-map editor should check one thing: a scheme saved under the user folder comes back unchanged when the editor reopens it. Today it also runs the Q key through the key-code conversion table, both to build the entry and to read it back. A change to that table can therefore break a test that is about saving files. Meanwhile a garbled anchor or coordinate in the toolbox entry would go unnoticed. I want the test to confirm that the saved toolbox entry reads back exactly, with no dependence on key-code conversion.

SavedSchemeIsReadBackWhenTheEditorReopens builds the DEFAULT toolbox entry by prefixing KeyCodeMap.getKeyCode("Q") to ",CENTER,540,960,100,200,60,60;". After reopening, it splits the stored value on ';' and then on ',', keeps only the first field, converts it with StringHelper.ConvertToInt and maps it back through KeyCodeMap.getKey, and expects "Q". That check passes only if the conversion table works in both directions. It says nothing about CENTER, the six numbers or the trailing semicolon. The class summary even claims to cover the conversions, so persistence and key mapping are tangled together in one test.

I will write the key as the literal code 81 and note in the comment that it is Q, as doHandlerForSave would save it. Then I can assert that getAllHotkeys returns the whole string "81,CENTER,540,960,100,200,60,60;" unchanged. That is stricter than the current check, because every field and the final ';' must survive the save and reload. It also no longer depends on KeyCodeMap. I prefer this to keeping the conversion and adding a second assertion on the rest of the string: the conversion is a separate concern and would still tie this test to the table. If the conversions need coverage, that probably belongs in its own test. I also need to confirm that the stored value compares equal to a string, since the dictionary holds objects.

The class summary should drop its mention of key-code conversions. After the edit I need to check whether the using directives for KeyCodeMap and StringHelper are still needed in this file. The other assertions stay as they are: the file exists, the version is 3, the panel size is "1280,720", and readFileContent returns the id, description, file name and version.